The MQ handler's receive and send paths use local variable names that say nothing about what they hold. The array from splitting the MQ URI on '|' is called mqtemps, and the configured per-call receive limit is iNum. Readers have to trace where each value comes from to understand the connection logic and the read cap. Rename these locals so each says what it holds: the parts of the MQ URI, and the number of messages to receive. Keep behaviour exactly as it is. This is part of a wider cleanup of misleading parameter and variable names.

Today both the receive method and the send method call GetMqName on the configured Uri. They split mqUriName on '|' into mqtemps. A single element means a local queue manager, built with new MQQueueManager(mqUriName). Otherwise mqtemps[0] goes to InitMqEnvironment, which takes a host/port/channel/CCSID string according to the comment, and mqtemps[1] names the remote queue manager. On the receive side, iNum is read from MqHandler.GetAppSettings("ReceiveNum"). It caps maxnum: the smaller of queue.CurrentDepth and that setting.

The problem is purely readability. "mqtemps" suggests scratch data, not the two meaningful halves of a connection string. "iNum" is Hungarian-ish and says nothing about receiving. I'll rename them to mqUriParts and receiveNum. These match the vocabulary already in the code: mqUriName and the "ReceiveNum" setting key. I considered giving the two halves their own named locals, such as a remote environment string and a queue manager name. I'm not doing that here. It would change the shape of the branching, and both methods repeat the same pattern. A pure rename keeps the two paths parallel and easy to compare. Pulling the shared split-and-connect logic into one helper would be a separate refactor.

Edge cases are about consistency, not logic. Every use of mqtemps inside each method has to change together, including the reference in the Chinese comment describing mqtemps[0]. Otherwise the comment points at a name that no longer exists. The send method declares its own mqtemps in a separate scope, so it gets the same rename independently. The maxnum comparison must keep its exact form, queue.CurrentDepth > receiveNum ? receiveNum : queue.CurrentDepth, so the read cap is unchanged. maxnum itself I leave alone. The same cleanup in the helper class renames BoolParse's dateString to boolString and GetCount's num to selectCondition. Parameter renames in C# can affect callers that use named arguments, so those call sites probably need a quick search.

Nothing should behave differently, so a build is the main check. A useful regression test would still pin the receive cap: with ReceiveNum smaller than the queue depth, only ReceiveNum messages are read. Another test would cover the local versus remote queue manager selection for URIs with and without '|'.